When the TextEditor uppercases lowercase input, its TextChanged event fires twice for a single edit. The uppercased text arrives first, and the original lowercase text arrives after it. Subscribers end up seeing stale, unconverted text last. The event should forward only the final text the editor actually holds.

Right now the handler checks e.NewTextValue against ^[A-Z]*$. When it doesn't match, it writes the uppercased value back to editor.Text. That assignment raises TextChanged again before the call returns. The nested call forwards the uppercased event, and then the outer call falls through and also invokes TextChanged with the original e. So the last thing subscribers hear is the lowercase value. The regex also rejects digits and spaces, so text that is already uppercase still gets written back. In that case the assignment leaves Text unchanged and raises no second TextChanged. Harmless, and nothing is duplicated.

My fix is to forward only when the editor's current Text still equals e.NewTextValue. After a reassignment, the outer call sees a mismatch and stays silent. The nested call has already reported the corrected text. Suppressing through a reentrancy flag would also work, but comparing against the live Text is simpler and needs no extra state. No duplicate notification arises when a write-back leaves the text unchanged. NumericEntry and TextEntry use the same pattern and get the same guard. The comment about event ordering needs updating too. A test should type lowercase text and assert that exactly one TextChanged arrives, carrying the uppercased value.